In a rule event under a status group, a general administration entry's action can be changed in its dialog. Choosing a command such as Bypass keeps the entry and stores the command. Choosing Switchon instead turns the entry into an activation, so the dialog replaces the original node. After OK, the editor still tries to reselect the node that was just replaced. That node is no longer in the tree. OK should succeed in both cases and leave the tree in a consistent state.

When a dialog closes, the tree-refresh code reselects `m_oEnv.m_oCurrentSelectedNode` whenever it is non-null. That is fine when the dialog edits the node in place. For a general administration entry whose action becomes Switchon, though, the node is swapped for an activation-type node. The remembered selection then points at a TreeNode that has been detached from the view. Assigning it to `m_tvTreeView.SelectedNode` probably fails or leaves the selection on something that no longer exists, and that is what breaks OK here.

The lightest fix is to skip the reselection when the remembered node's `TreeView` is null, since that is how a node shows it has left the tree. I could instead have the replacing code update `m_oCurrentSelectedNode` to the new activation node. But the replacement logic lives elsewhere, and other dialogs may also replace nodes. A check at the single place that reselects covers all of them without my having to trace each one. It also leaves in-place edits, such as Bypass, reselecting exactly as before.

The test needs to cover both paths on the same node. First it selects the administration node and runs a single click so it becomes current. OK with Bypass must return OK, keep the very same node under the rule, and store MP_CMD_BYPASS under the resource 20091 property. A second OK with Switchon must also return OK. After it, the rule has no GENERAL_ADMINISTRATION child, and its last sub-node has a default node of type ACTIVATION_TYPE carrying MP_ACT_SWITCHON.